In GateController's AddBreakObject, the local arrays are named GateObjects and GateObjects2. These names hide what they hold, which is BreakObject and BreakItemCtr components. Readers of the code should be able to tell which component type each collection holds.

AddBreakObject calls FindObjectsOfType twice, once for BreakObject and once for BreakItemCtr. It loops over each result and adds every component's gameObject to GateBreakObj. The locals are called GateObjects and GateObjects2. Those names suggest they are all the same kind of gate thing, and the trailing "2" says nothing about what is different. They are also PascalCase, which reads like a field or type and not a local. I'll rename them to breakObjects and breakItems so each one follows its component type and local naming style.

This is a rename only. The two queries, the loop bounds over Length, the order of insertion into GateBreakObj, and the list itself all stay as they are. Both variables live only inside the method, so nothing outside it has to change. No behavioural test is needed. A quick check is that GateBreakObj still ends up with the break objects first and then the break items.